Two calculations in the business-layer entities are hard to read because their local variable names are misleading. The nutrient split that fills `fette` and `protein`, and the burden split that fills `psyche` and `exfaktoren`, both use accumulators named `blutFaktor` and `lymphFaktor`. Neither has anything to do with blood or lymph. Anyone reviewing or fixing these formulas has to trace every assignment to see which value ends up where. I want the locals to say what they hold, so the code matches its output fields. Every computed result must stay exactly the same.

The first method reads the AA, PF and RF flag arrays from `BaseFactors`. For each of the seven slots, it counts a non-zero AA flag into `faktor`, a non-zero PF flag into `blutFaktor`, and a non-zero RF flag into `lymphFaktor`. It scales each count against `max` of 14 and adds 5 or 10 for certain slot values. It then divides all three by 3, assigns them to `kolehdydrate`, `fette` and `protein`, and puts the remainder into `sonstige`. The second method has the same loop shape with different arithmetic. It sums flag values, capping any value of 3 or more at 2, scales against 14 * 3, and assigns the results to `koerper`, `psyche`, `exfaktoren` and `nichtbelastet`. In both methods the middle and last accumulators still carry the blood/lymph names, although they feed fat/protein in one place and psyche/external factors in the other.

The fix is to rename the locals after their destinations. In the nutrient method they become `fettFaktor` and `proteinFaktor`. In the burden method they become `psycheFaktor` and `exFaktor`. `faktor` stays as it is in both, because it already reads as the primary value (carbohydrates or body). Once this is done, the final assignments line up one-to-one with the field names. That makes the bonus steps readable: the pfFlags[6] and rfFlags[6] adjustments visibly go to the fat factor, while the [4] adjustments go to `faktor`.

The two loops look similar, and I considered pulling them into a shared helper. I decided against it. The methods differ in how they accumulate (counting versus capped summing), in their divisor, in the slot-specific bonuses, and in the final division by 3 that only the nutrient method applies. A helper would need enough parameters to hide those differences rather than show them. A pure rename keeps the scope small and the review obvious.

The main risk is changing behaviour by accident. I keep every expression, constant, comparison and slot index exactly as it is, including which array feeds which accumulator and which slot adds a bonus to which factor. I touch only identifiers. These are method locals, so nothing outside the methods should depend on them, though I'll still build the project to confirm. The other small cleanups going in alongside this, such as redundant casts and swapped variable names in helper classes, are independent of this file.

A test should check that, for fixed AA/PF/RF flag arrays, `kolehdydrate`, `fette`, `protein` and `sonstige` come out the same as before the rename. It should do the same for `koerper`, `psyche`, `exfaktoren` and `nichtbelastet`. The fixtures should include slot values of 2 and 3 at indices 4 and 6 so the bonus paths are exercised, and values of 3 or more so the capping path in the second method runs. The flags come from static `BaseFactors` getters, so setting up those inputs probably needs a look at how they can be seeded in a test.